Checking whether a piece of code has already been shared depends on the MD5 of the code text, as lower-case hex over its UTF-8 bytes. Right now that hash is written out separately in the share form and again inline in the web-service tests. If the two ever drift apart, duplicate detection quietly stops matching. We want one shared way to hash text so the UI and the tests always produce the same key. The messages test should also check only conversation opening and paging, not unread counts or read flags.

Today the web-service test that uploads "File.ReadAllText(path)" builds its MD5 inline. It runs MD5.Create, takes the UTF-8 bytes, passes them through BitConverter.ToString, strips the dashes and lower-cases the result. The share button in the UI has its own private GetMD5, which appends each byte with "x2". Both give the same lower-case hex string, but only by agreement. The infra IO File class already hashes files with the BitConverter form, so that is the natural home for a text variant.

I add GetMD5HashOfText to PELNEVAN.Infra.IO.File, next to the file hash. Both hashes go through a private ToHex, so there is one formatting rule for files and for text. The share form calls the new method and drops its private GetMD5. The test calls it too, which means it now checks the same key the UI sends to CodeExists, not a copy of the logic. Once that happens, both the form and the test stop using System.Security.Cryptography and System.Text, so those usings go. The infra file now needs System.Text for Encoding.UTF8. Behaviour for a given string does not change: both old forms produced lower-case hex with no separators. A null text still throws inside GetBytes, as it did before.

I am also narrowing the messages test. Its name promised both "GetPages" and "Unread". Beyond opening a conversation and paging, it asserted GetUnreadMessagesCount, SetMessagesFlags with Read, an Unread/Received filter on GetMessages, and a GetConversationMessage excerpt. I remove those assertions and rename the test to Messages_AddOpensConversation_GetPages. What stays pins down the opened conversation id, the session under the request, the reply, and paging forward from the last item. I still need to check whether the unread and flag behaviour is covered anywhere else.

The upload test already checks CodeExists on the hash before and after upload. Routing it through the shared helper is the real check that the UI key and the server key agree. A dedicated unit test of the helper on a known string would also be worth adding.